Calling Clear on an event handler unhooks every subscriber from the event, but the handler still keeps track of them afterwards. Clear should leave no trace of past subscribers, for all three generic forms of the handler, so stale delegates are not held and do not confuse later subscribe or clear calls.

In UEventHandler, UEventHandler<T1> and UEventHandler<T1, T2>, Clear walks the subscribers list, removes each delegate from onTrigger, then sets onTrigger to null. The event ends up with no subscribers, but the list itself is never emptied. It keeps references to every delegate, so targets stay reachable. A later Clear would also walk the old entries again and try to unsubscribe them. If other members consult the list, for example to check whether a handler is already subscribed, they would probably act on stale state too, though that still needs a look.

The smallest fix is to call subscribers.Clear() after the loop in each of the three classes, just before onTrigger is nulled. I'll also update the comment in the non-generic version so it mentions emptying the list. I considered dropping the loop, since nulling onTrigger alone detaches everything, but the loop is harmless and I'm keeping the existing shape. A test should subscribe a few handlers, call Clear, and check that nothing fires and that the tracked list is empty. It should then subscribe again and check that only the new handler fires.